The localization test only writes French resources. Under English, the expected texts are the same as the built-in defaults, so the test cannot tell whether the program's resources were read at all. I want it to prove three things. First, a culture-neutral resource text is used for an English UI culture. Second, with the grid's Language set to English, an entry missing from the neutral resources falls back to the UI culture's text. Third, with no resource manager, the built-in English returns.

Today the test constructor writes one resource file, the French one, and creates nothing culture-neutral. The test then sets grid.Language to English and expects "A&nd"/"Equals". It also sets the UI culture to en-US and expects "Sort Ascending". Those are exactly what RuntimeStrings gives with no resources, so a broken neutral lookup would pass unnoticed. To fix this, I write a second, neutral resource file beside the French one. It holds a single entry, ContextMenu.SortAscending, with a text of my own, "Sort A to Z". Because that text differs from the default, en-US must return "Sort A to Z", and that can only come from the neutral file. I leave the filter operator texts out of the neutral file on purpose. With Language English they then resolve to the UI culture's French "Égal", while "A&nd" and "11" stay as before. I state that fallback in a comment so the expectation reads as intended behaviour. I still need to check the RuntimeStrings lookup path to make sure this is the order it really follows.

The last block sets ResourceManager to null. There I add an assertion that SortAscending goes back to "Sort Ascending", so the built-in text is pinned down again. After that the file-based manager is restored. The cleanup of the test's directory should probably remove both files. I'll look at the Dispose code to confirm it deletes the whole directory and not just named files.